Map stage files store positions, rotations and light or flare values as dot-decimal numbers, such as "1.3". On a machine whose locale uses a comma as the decimal separator, for example German, these values are misread. Objects end up in the wrong place, or loading fails. The same stage data should load identically whatever the user's regional settings are.

In MapObjectInfo, StringToVecter3 and StringToQuaternion split the attribute string on commas. Each piece then goes through float.Parse with no format provider, so the current culture is used. The doc comment already admits this. Under de-DE, "1.3" is not read as 1.3. The comma split itself is fine, because the file format uses commas as field separators and dots as decimals. I could change the decimal separator in the files, but that would break existing stage data and tie the files to one locale. I could also set a global culture at boot, but that is heavier and would affect the whole app. Passing CultureInfo.InvariantCulture to each Parse call fixes only the reading and keeps the format as it is.

MapObjectInfo is not the only place with this problem. MapManager parses light intensity, the r, g and b colour values, and lens-flare brightness and fade speed the same way, so those calls need the invariant culture too. Other float.Parse calls in the project probably deserve a look as well. A test should switch CurrentCulture to de-DE, load a stage, and check that a collider's position.x reads as 1.3 and a light's intensity as 0.8. It must restore the previous culture afterwards.